On the admin page for replying to download comments, the header button that deletes the comment is labelled "回复" (reply), which misleads administrators. Also, submitting a reply does not check that the admin is logged in and allowed to modify this module. Both should be fixed.

In the header menu setup, `header1` points at the JavaScript call `DelData('?CMD=Delete&CommId=...')`, so it deletes the comment. Its `ButtonName` is still "回复", probably a copy-paste slip. An admin looking for the reply action could click it and remove the comment. The fix is just to rename it to "删除". The URL, the URL type and the visibility stay as they are.

The second issue is in `Button1_Click`. It builds a new `GALVATRA.Model.DownComment` from `DReContent_Input.Text` and saves the reply without any permission check. I'll call `bllAdmin.CheckIsLogin("LJ0010", (int)PopedomType.Modify)` as the first statement, before any model is built. That way a rejected user never gets as far as writing data. I use `Modify` because a reply changes an existing comment. I still need to confirm that "LJ0010" is the module code this page checks elsewhere, for example on load, so the two checks agree.

A test should confirm two things. An admin without modify rights on LJ0010 is stopped when submitting a reply. The delete header button now reads "删除".